In ImportujDokument, the local that holds the warehouse symbol to look up is called MagazynArchiUdostep. The name is unclear and says nothing about its role: it is the symbol we search for, taken from settings or from the file. The same misleading naming shows up elsewhere in the import code. I want clear, role-describing local names so the warehouse resolution reads plainly, with behaviour left exactly as it is.

Right now ImportujDokument starts with Ustawienia.MagazynSymbol. When MagazynNadpisuj is off and eDocument.Warehouse is not blank, it replaces that with eDocument.Warehouse. It then looks for the first warehouse whose Symbol matches this value ignoring case, and throws "Nie znaleziono magazynu" with the value quoted if nothing matches. The holding variable is named MagazynArchiUdostep, and it is unclear what that name is meant to convey. It hides the fact that the value is just the symbol being searched for. I'm renaming it to szukanyMagazyn in the declaration, the override, the Where predicate and the exception message, so all four uses stay consistent and the message text keeps its format.

This is a pure rename. The override condition, the ToLower comparison, FirstOrDefault and the throw-before-contractor ordering all stay as they are. I'm not reworking the comparison into something like string.Equals with OrdinalIgnoreCase, because that would be a behaviour change outside this task. Alongside this, I'm renaming similar misleading locals in related import code: platnoscOdroczona to formaPlatnosci, a lambda parameter to p, nazwaKontrahenta to symbolKontrahenta, preDokument to eDocument in SprawdzCzyIstniejeDokument, dokpw to dokzp in the ZP case, and sprawdzDokument/doc to istniejacyNumer/numer. A build plus the existing import tests should be enough. Useful checks are that the configured versus file warehouse choice and the not-found message are unchanged.